The device classes for the ConST320EX family each declare their own GetCode(out string SN), so callers that hold the shared base type cannot read the serial number. Firmware-package paths are also built by gluing on backslashes. Serial lookup should go through the base type, and package folders should resolve cleanly.

In this class, GetCode is a plain public method, so a call through the base type never reaches it. Other device classes change alongside to become overrides too, which probably means the base declares GetCode as virtual or abstract. I still need to check that declaration and its signature before marking this one override. The body stays as it is: it clears SN, asks DPC.GetSerialNumber, and fills in the result.

In the firmware-unpack loop, the folder is built as extractFolderName plus "\\" plus the module key (with PTR-EX and PGC-EX both mapped to DPC-EX), wrapped in a pointless string.Format. Each bin name comes from splitting on '\\'. I'd rather use Path.Combine and Path.GetFileName, as the sibling classes do, than keep the manual concatenation. That also covers a trailing separator on extractFolderName and forward slashes. A test should pin down that a file under the mapped key folder whose name contains modelItem.Key is picked up, and that GetCode resolves through the base reference.